The Scenario code no longer compiles against the current network and actor layers. The game channel is now exposed through an interface and not a concrete class, and some aliased actor and scene types cause lookup trouble. The scenario actions need to build again so hero-location reports still reach the server.

Right now the action that reports the hero's location serializes a CSReportHeroLocation into a memory stream. It then stores the result of Network.NetEngine.Instance.GetGameChnl() in a local typed as NetChannel and calls SendMsgNoRes with message id 1035u. The file also carries alias directives for NS_Scene.SceneMgr and NS_Actor.SpeechMgr. Since GetGameChnl now hands back an IDataChnl, the concrete NetChannel local no longer fits. The simplest correct fix is to type the local as IDataChnl. Casting back to NetChannel would tie the code to one implementation for no reason, because SendMsgNoRes is all it needs. I also drop the SceneMgr and SpeechMgr aliases here, as I am doing in the sibling scenario file.

Other places need the same cleanup. Another Scenario file loses its Actor alias. The timeline code now refers to AmoralCore by its full name, NS_Actor.AmoralCore, so the lookup is unambiguous. Before I drop the aliases, I should check whether anything in these files still uses bare SceneMgr or SpeechMgr. A test should confirm that the report still goes out as message 1035 with the serialized location, and that the action still finishes in the same frame.